Several small helper components used in the scenes have no test coverage, so a regression in them would go unnoticed. They are TextLayer, the deactivate-only mode of CFX_AutoDestructShuriken, KretanjeZvezdicaPranjeZuba and MenjajColl. I want the existing helper tests to check what each one promises. TextLayer should apply its layer name and sorting order to the renderer. Particles in deactivate-only mode should switch off rather than be destroyed. The tooth-brushing star should destroy itself only after its lifetime. The pose helper should give its collider a mesh and turn it on.

The helper tests already build a small scene in code, activate the components together, step the host for a number of frames and assert positions and lifetimes. The first test covers layout helpers such as levo, kolone, slika and godine. The second covers effect and lifetime helpers: a smoke particle system with CFX_AutoDestructShuriken, a group that destroys itself when it has no children, KretanjeZvezdica, a balloon and a few movement components. Some other helpers attached to these same kinds of objects are never exercised, and I want them covered without creating new test methods.

TextLayer belongs with the layout test. It reads NazivLayera and sortingOrder and probably pushes them onto the Renderer on its object. I will add it as "Natpis", set the name to "Tekst" and the order to 5, attach a Renderer, and include it in the activation loop. After the existing 100 frames I will compare the renderer's sortingLayerName and sortingOrder as a tuple, which keeps the check to one assertion that reports both values on failure.

The second test gains three objects. The first is a second particle system, "Iskre", whose CFX_AutoDestructShuriken has OnlyDeactivate set. It is played and stopped alongside the smoke. Checking both in the same frame window contrasts the two modes: the smoke must become null, while the sparks must still exist with an inactive GameObject. The second is KretanjeZvezdicaPranjeZuba. It is a timed self-destroyer, so asserting only that it eventually disappears proves little. I want it to survive the early checkpoints, where the other star is already gone. It should also still be alive at the point where the foam is gone. Then, after another 20 frames of 0.02, it should be null. That brackets its lifetime from both sides instead of pinning an exact frame count I would have to guess.

The third object is MenjajColl on a "Poza" object. It gets a SkinnedMeshRenderer as meshRenderer and a MeshCollider as collider. The collider starts disabled on purpose, so the test proves the component turns it on rather than relying on the default. Together with the mesh check this confirms the component probably bakes the skinned mesh into the collider and enables it. The assertion goes in the same place as the first checks after activation, where sharedMesh must be non-null and the collider enabled.

All new components must be added to the activation loop, or they never run. The sparks need their own Play and Stop calls. One edge case is that the shared frame stepping now has to satisfy several timers at once. Adding objects must not change the timing that the existing assertions depend on. Since none of the new objects interact with the old ones, that should hold, though the star's lifetime relative to the remaining frame stepping still needs a look when I run it.

The resulting assertions pin down four behaviours. The renderer carries the configured sorting layer and order. Deactivate-only particles remain as inactive objects while the others are destroyed. The pose collider ends up enabled with a mesh. The brushing star outlives the earlier checkpoints and is gone after the final frames. No production code needs to change.